The spare forecast summary does not load its data correctly when there is more than one page of results. The paged loader asks for pages 500 rows at a time, but each call sends the same request, so the pages probably repeat instead of moving forward. All rows should come back, each page holding its own slice, with the current filter applied.

Right now I build pagedRequest once from the incoming request, attach _spareForecastSummaryRequest as its RequestEntity, and hand GetTotalItemsByPagedServiceAsync a lambda with a 500 page size. The lambda takes a PagedRequest pageRequest but ignores it and always calls GetSpareForecastSummary with the captured pagedRequest. Whatever paging values the helper sets on pageRequest never reach the service, so each call probably asks for the same page. Exactly what comes back depends on how the helper stops and merges pages, which I still need to check.

The fix is to build the service request inside the lambda from pageRequest, not from the outer request. I copy it into a CorePagedRequest<SpareForecastSummaryRequest> with the same JSON round trip already used above, then set RequestEntity to the filter so paging and filter travel together. Setting paging fields by hand on the shared object would also mutate captured state across calls, so a fresh object per page is cleaner. The outer pagedRequest then seems unused by the call, which I should confirm. A test should check that a result set larger than 500 rows arrives complete with no duplicate rows, and that each page call carries the filter.